The place-detail page's code-behind is hard to read because many local variables and parameters have cryptic, misspelled or meaningless names: jzrecommentitem, jzlist1, newJzArry, enumarator, enumarator1, positon, oldPositon, forPageary, openPipare, josn, and single letters like r and li. Anyone maintaining the comment binding, scroll-driven image loading or paging logic has to decode what each one holds. The goal is to give these locals and parameters clear, correctly spelled names that say what they hold, leaving all behaviour unchanged. This is a pure readability cleanup that should make later fixes in this page easier and less error-prone.

This page fills each detail item from server data in one long routine. It parses the comment count into target_place_comment_count. It trims each target_tag_new entry into tag_new. It parses latitude and longitude into map_lat and map_lon. Then it walks the comment list, putting each PlaceDetailJosnDataCommentsArray into jzrecommentitem and copying display_name, comment, audio and audio_length into the one-to-five comment slots. Other spots follow the same pattern. The details callback deserializes with josn into jzlist1 and merges cached and new items into newJzArry. ProgressImgCallback filters into enumarator, enumarator1 and enumarator2. The scroll helpers take positon and oldPositon. None of these names is wrong, but together they make the code harder to follow than it should be.

The fix is renaming and nothing else. Every new name has to describe what the value is. The comment entry becomes commentData and the count becomes commentCount. The deserialized result becomes newDetailList and the merged array becomes mergedData. The two foreach variables become cachedItem and newItem so the two merge loops are easy to tell apart. The three filtered sequences in ProgressImgCallback are named for what they match: thumbnailItems, mainPictureItems and headImageItems. idNum becomes imageId, the page count becomes pageCount, the navigation string becomes openPage, and the MessageBox and save results become result.

I keep each rename inside its own scope. None of these names is a field, a property or a public member, so nothing outside the file can depend on them. The two parameter renames, position in GetScrollItemIndex and oldPosition in RefreshLoadMainImg, are on private methods, so callers are unaffected. In the scroll setter I also rename the local oldDown to oldPosition so it matches the parameter it is passed to.

I must not rename model members even though they share the misspellings. EventListJosn and PlaceDetailJosnDataCommentsArray are data-contract types, and their member names, such as target_place_comment_count, target_tag_new and target_commentlist, probably map to JSON keys. Renaming them would break deserialization. The "Josn" type names stay as they are. AppResource keys like TiaoComment and TiShi are resource identifiers, so they stay too.

There are a few traps to check. In the tag loop, the trimmed local is only used for the emptiness test. The appended text still reads itemData.target_tag_new[j], untrimmed. I keep that exactly as it is, because changing it would change what users see. latitude and longitude must not shadow any field. The name oldPosition is used both as the RefreshLoadMainImg parameter and as a local in the property setter, which is fine because they are in separate members. I also have to rename every use of each variable, including lambdas such as the Where predicates that compare against imageId, or the file won't compile.

A build is the main safeguard. A missed use fails compilation, and there is no reflection or binding on local names. To pin down that behaviour is unchanged, a test can feed a sample event-list response through the details callback. It should check that the merged data keeps cached items before new ones, that place_id comes from the first new item, and that the comment slots and total-count text are filled the same way. A second test can check that GetScrollItemIndex returns the same index for a given position.